Leaving for the main menu from the pause menu leaves the cursor locked. The pause menu reacts to the level change by resuming, and that locks the cursor again. The cursor should stay free on the way to the main menu, and the test should check this without removing the pause manager.

Today GameManager's ChangeLevel unlocks the cursor first and then publishes LevelChangeEvent. The pause manager probably listens for that event, resumes, and locks the cursor again, so the unlock is lost. The world test hides this by destroying the PauseManager object and stepping the engine before it calls ChangeLevel. That means it never checks the case a player actually hits. Making the pause manager skip the lock only when the target is the main menu would spread the main-menu knowledge into another class. Instead I keep the early block in ChangeLevel for destroyOnLevelChange and move the cursor unlock for "MainMenu" to after the publish. That way it is the last word before the fade and the load.

The test then pauses with Send("OnPause") instead of destroying the manager, and calls ChangeLevel("MainMenu"). It asserts that Cursor.lockState is None and that PauseManager.Instance.isPaused is false, so the resume still runs. The toast and level checks after it stay the same.